Two interface doc comments in the portal service layer say the same thing twice. The summary for FindByPortalID restates the portal-grouping point, and the summary for FindByEmail restates that several users can share an e-mail address. Each summary should say it once, so the generated docs and tooltips read cleanly.

The XML summary on FindByPortalID makes the same point twice. It explains that roles are grouped by portal, so the lookup takes a PortalID instead of a ModuleID, and then it says again that roles are grouped by portal and that the method returns every role for one portal ID. The summary on FindByEmail has the same problem. It says the method returns every user stored under the address, so more than one entry can come back, and then it says again that the array return lets several users share one e-mail address. These are probably leftovers from two rounds of editing. They produce cluttered IntelliSense text.

I keep the first sentence in each summary. It carries the more useful information: the contrast between PortalID and ModuleID, and the plain statement that more than one user can be returned. I drop the trailing sentence. Nothing else depends on the comment text, so no signatures, implementations or tests change. At most, the documentation build should still produce well-formed summary blocks.